Many API implementation methods read the server's reply into a local variable such as retVal, result or ret and then return that variable on the next line. The extra local adds nothing and repeats across the client layer. These methods should return the decoded reply directly, so the code is shorter and more uniform while the behaviour stays exactly the same.

In this file three methods end the same way: they send the telegram with conn.SendAndReceive, cast the reply to SrvMemTelegram and read it through GetId or GetSequenceId against id.Context. They then store the value in a local named retVal and return it. The local is never checked, logged or changed, so it is just noise. The same habit appears in many sibling implementation classes under the names result, ret, seq, seqId and res. I am tidying all of them in one sweep so they stay consistent, rather than leaving a mix of styles.

This is a purely mechanical refactor. I keep the call, the generic type argument and the id.Context argument unchanged, so each method returns exactly the same object it did before. The SrvMemTelegram cast and the local holding the reply stay in place. Existing tests for these round trips should pass unchanged. It is probably worth confirming that single-id and sequence replies still come back bound to the caller's context.